The Ends hallway cutscene has no test coverage. Nothing checks that the player is held at the hallway's start while the puzzle man leaves, then walks in alone to below the camera. Nothing checks the talk, the glitch wall rising behind the player, the last lines, or that the scene is marked as seen. Nothing checks that a second visit skips straight to the finished state with the walls already up. I want a test that plays the whole sequence and then revisits the scene, so that changes to the camera, the dialog or the player-control code cannot silently break it.

The cutscene tests in this class enter a built scene, step the host, drive the player with helpers like Walk and Talk, and assert on the state fields of the scene's manager. The Ends hallway is now registered as a scene, with a builder that puts the player at x -34.8, fixes the glitch camera at x -31, and keeps Mr Handy off. It also has a watch line that reports the intro state, the camera mode, the glitch wall and the sign. What is missing is a test that walks through EndsHallwayIntroManagerScr's states and pins the first-visit and return-visit behaviour.

I'll write one long test rather than several small ones, because the second half depends on the PlayerPrefs key the first half sets. The opening checks are that the player starts at -34.8 and the camera is Idle. A half-second Walk to the left must not move the player, which proves input is held. Then I step until the state reaches PlayerArriving and check that the puzzle man has moved past x -20. Next I step until the dialog object's DialogScript is enabled. By then the player should be at x -31 or beyond, the contact wall should be active, and the camera should have switched to FollowingPlayer. I use StepUntil with a small bound instead of fixed frame counts so small timing changes don't cause spurious failures, while a stuck state still fails quickly.

After the first Talk, the glitch wall should be active and the intro should be in BlockerActivating. Three more talks should bring FinalGlitchWallScr to Done and the intro to Done, with EndsHallwayIntro set to 1. The player should be back in Exploring, and the decor sign should be Solid because the player faces the way it points.

Finally I reload the scene and step twice. The intro should start in Done, with both walls up and the puzzle man inactive. This is the edge case most likely to regress, because it depends on the pref surviving the reload. No exceptions should be logged at any point. The exact talk counts follow my reading of the dialog and should be confirmed against the scene's dialog setup.